The grid's default orientation is called `LeftDown` on `TSTableOrientation`, but the builders it selects are named `NormalBuilder` and `ReversedBuilder`. The mismatch makes the code and the public `Orientation` property confusing to read. The default orientation should be called `Normal`, so callers and code use one vocabulary.

The base grid constructor sets `Orientation` to `TSTableOrientation.LeftDown`, and `GetYear` checks for `LeftDown` before reading the year Tag from the header in column 0. In the adaptive grid, every orientation branch also tests for `LeftDown`: picking the Multi or Single `NormalBuilder`, choosing column selection for MultiTS, mapping series indexes to grid positions, and collecting selected series. The enum name is the only thing out of step with the builder names. I am renaming the member to `Normal` rather than adding a second name next to `LeftDown`. An alias would leave two spellings for one state and keep the confusion.

The behaviour should not change, only the name. So every comparison and the constructor default have to move together. The enum declaration also needs the rename, and I still need to check designer files or saved settings that may refer to `LeftDown` by name. A test should pin down that a new grid reports `Normal` and gets `NormalBuilder`. It should also check that MultiTS uses column selection and that `GetYear` still reads the period header Tag, returning 0 when the Tag is missing.